The jump-to block still checks for its own device and link-status values, while the step and divergence blocks now use one shared set. So on the shared device its default name and its connection check no longer match theirs. All blocks should follow the same rules.

Right now the jump-to block's constructor gives the "JmpT" + instaceCount name only when Canvas.Data.TargetDevice is TargetDevice.PLC. Its Vaidate goes on to check the previous block and the target only when the input path's PathStatus is NORMAL. Any other status falls through to the not-connected message. The step and divergence blocks are moving to TargetDevice.ATMT and PathStatus.CONNECT, in place of the mix of PLC, AT89S2051, OK and USABLE_NOBINDED they use now. If this block keeps the old values, its naming and validation drift from theirs, or stop compiling once the old members go away.

I will point both checks at ATMT and CONNECT and not add a mapping between old and new values. A mapping would keep several meanings of "connected" alive. The comment that names the required status needs the same rename. The rest of Vaidate stays as it is: the link can be stored in either direction, a jump-from predecessor is rejected, and a target must be chosen. A test should check that on ATMT a new jump-to block gets the JmpT name, that validation goes past the link check when the input is CONNECT, and that any other status is still reported as not connected.